When saving an alarm parameter, a failed insert into the alarm table goes unnoticed. The failure may be logged, but the method just returns, so the caller believes the save succeeded. The caller must be told the save failed, so that bad data is not silently lost.

Right now the alarm insert runs through m_clsDBManager.ExecuteNonQuery inside a try block. Any exception other than OutOfMemoryException is logged and the method returns early, skipping the history and discrete-value inserts. That early return leaves the caller with no signal that anything went wrong. There is a second gap: ExecuteNonQuery reports a failed insert by returning -1 rather than throwing, so the catch never even fires in that case. I will treat any negative result as a failure and raise an exception carrying m_clsDBManager.getLastErr(). I will also change the catch to log and then rethrow instead of returning.

The OutOfMemoryException path stays as it is. The subsequent inserts are still skipped on failure. Callers of this method probably need a look, since they may not expect an exception yet. A test should make ExecuteNonQuery return -1 and check three things: the exception reaches the caller, the error is logged, and no history or discrete rows are written.